In VideoCompareWorker, the method that drives the worker's main reading and serving loop is called just `e`. That tells a reader nothing about what the worker does. The method should carry a descriptive name so the thread's main path is easy to follow and maintain.

The worker's run path resets m_bIsCompleted and m_bIsException, then calls `e()`, then checks ScanContext before merging. According to its doc comment, `e` is the core routine. It sets up a FramePairer with MinDurationSec and MaxDurationSec, reads frames, checks them against the cache, stores and reports them, and meanwhile and afterwards serves frame requests from the comparing threads until the worker is stopped. A one-letter private name hides all of that. I'm renaming it to ReadLoop because that describes what it does. I'm not touching the body or the doc comment, so behaviour stays exactly the same.

The method is private. The call site is this one invocation, but since the class is partial I still need to search the other parts for any other callers of `e` or an overload with the same name. I should also check whether any reflection or logging refers to the method by name. No new test is needed. The existing worker tests should pass as they are, and the build will catch any call site I miss.